The MCP connector configuration tools have fallen out of step with the communication domain. They still refer to enum members and types under names the domain no longer uses: the serial-port conflict purpose, the MQTT device mode, the Rockwell controller families and the Modbus serial transmission mode. Some doc comments carry the stale names too, for example MicroGlobal where the family is now Micro800. The tools must build against the current domain and describe things under the names the domain uses today. Agents read those descriptions from driver_capabilities and from error hints and act on them.

The tools in this partial class are thin. They take domain values and turn them into the hint strings and capability objects an MCP client reads. Several of them switch on, or compare against, specific enum members. SerialPortConflictHint compares the conflict's Purpose with SerialPortOperationPurpose.UnitRun. The MQTT part of the device description shows mqttSilenceTimeoutSeconds only when MqttMode equals MqttDriverMode.NeverSilent. RockwellFamilyCapabilities branches on Pccc, Slc and MicroGlobal. TransmissionModeCapabilities lists ModbusSerialMode.Binary and marks it as the default. The domain now names these differently, so the code no longer lines up with the types it consumes.

The cause is a rename in the domain that this file has not caught up with. Conflict purposes are now a ScanMode, whose Configuration value stands for a configuration change holding the port. The MQTT mode type is MqttDeviceMode, and its Plain member is the one that carries a silence timeout. The Rockwell families are Plc5, Slc500, MicroLogix, Micro800 and ControlLogix. The Modbus serial modes are Rtu and Ascii. Sibling files of the same partial class are moving with it. The Omron comparison in the EtherNet/IP address hint becomes Micro800. The DataFileAddressFault, DeviceHostRefusal and NetDaqTagFault members follow their new names, and the generic byte helpers are renamed as well. So this file is one piece of a wider catch-up, not a change in behaviour.

I want to map each old member straight onto its new counterpart and keep every string and every condition as it is. I could consider restating the logic in other terms, for instance checking "not discovery" instead of "is Configuration". But then the meaning would drift whenever ScanMode gains a value. The existing shape is deliberate: one named purpose means "wait", and everything else is treated as discovery the user can cancel. The PLC-5 octal I/O sentence stays tied to Plc5 only. Micro800 alone gets globalVariableName, and ControlLogix alone stays universal. I also update the doc comments so they name Configuration and Micro800, because a comment that still says UnitRun or MicroGlobal would mislead the next reader.

Since ScanMode and possibly other types live in other namespaces, I need extra using directives. I'm adding Application.Diagnostics, Domain.Features.Configuration, Domain.Repository and Microsoft.Extensions.DependencyInjection. I believe ScanMode comes from the configuration feature namespace, and the others are probably needed by parts of this class outside the hunks I'm editing. I should confirm each one is actually used rather than leave dead imports. A sibling file also gains a using for App.Mqtt.

There are a few edge cases. The capability output uses family.ToString() and value.ToString(), so what agents see is the new spelling: Plc5, Slc500, Micro800, Rtu. Any prompt text or client that matched on the old strings would need a look. mqttSilenceTimeoutSeconds must remain null for Sparkplug or any non-Plain mode, and also for non-MQTT drivers. In the Rockwell switch, the default arm still covers ControlLogix with "ControlLogix, CompactLogix". That arm is reached by any family the four named arms do not match, so getting the renames right matters there.

Tests should pin the observable output. A PortInUseException with ScanMode.Configuration should yield the "configuration change" sentence, and any other mode should yield the discovery sentence. The transmission modes should list Rtu and Ascii, with Rtu as the only default. The Rockwell capability entries should be checked family by family: data-file families take dataFileAddress, Micro800 takes globalVariableName, and the rest take controllerTagName. Only Plc5's tag syntax should mention refused octal I/O. Finally, the device description should expose the silence timeout only for an MQTT device in Plain mode.